Three local variables in the battle presenter code have misleading names. The loop variable in GetHandCardPresenter is named after battle card slots even though it walks hand card slots. RemovePlayerEnergy calls its energy bar a health bar. DoAttack holds the instantiated attack effect in a variable called just "v". Rename them so readers aren't misled. Behaviour must stay exactly the same.

This is a naming-only cleanup. GetHandCardPresenter iterates handCardSlots but calls each element battleCardSlot, which suggests the wrong collection when read beside battle slot code. RemovePlayerEnergy picks playerEnergy or opponentEnergy based on player.IsPlayer and calls OnEnergyDecreased, yet the variable is named healthbar. It was probably copied from a health-removal method, and it invites confusion with the real health bars. DoAttack instantiates attackEffectPrefab into a variable named v, fetches the AttackEffectPresenter from it, and destroys it if the component is missing. A descriptive name makes that error path easier to follow. I'll rename these to handCardSlot, energyBar and attackEffect.

All three are locals, so nothing outside their methods can refer to them. No other files or callers need to change. The ternary, the null check with ReferenceEquals, the Debug.LogErrorFormat message, the Destroy on failure and the Drain audio call all stay identical. I need to replace every use inside each method, including the Destroy call and the return of handCardSlot.Card, and make sure the new names don't shadow a field with the same name. That is worth a quick check for energyBar and attackEffect. No new test is needed; the existing battle behaviour should pass unchanged, and a clean compile shows no reference was missed.